The debug constructors of DialogDataX and DialogData take a path parameter named `_ausgabe`, the same name the `Write` method uses for its output path. That makes the two easy to confuse. The constructor's parameter should have a name that says it is the path of a preset (Vorgabe) configuration being generated, not a normal output file.

The `DialogDataX(bool c, string _ausgabe)` constructor fills `Items` with sample entries, including a "Beispiel-Listbox" and an "ENDE" marker. It then serializes itself with `Interop.Serialize.ToXMLfile(this, _ausgabe)`. The sibling `DialogData` constructor, documented as "nur für debug um Konfigurationen zu schreiben", works the same way. Both share the parameter name `_ausgabe` with `Write(string _ausgabe, bool _empty = false)`, which blurs the line between writing a generated default configuration and writing normal output. Renaming the constructor parameter to `_vorgabe` in both classes makes that difference clear.

This is a pure rename and changes no behaviour. The constructor signature types stay `(bool, string)` and the serialization call stays the same. `Write` keeps `_ausgabe`, because there the name is accurate. Positional callers are unaffected. Any caller that passes the argument by name (`_ausgabe:`) would break, so that still needs a search. No new test is needed beyond the build passing and the debug constructor still writing the XML file to the given path.